The HTTP response code in the web server allocates a byte buffer sized to the response string's character count right before encoding the string to UTF-8. The encoding result then immediately replaces that buffer, so the allocation is wasted work on every response. This happens on the normal response path, the 400 path, the authentication-required paths, the file-serving path and the not-found path. The redundant allocations should go away so each response is encoded directly into its byte array. Responses sent to clients must stay byte-for-byte identical, and the code becomes clearer about where the bytes come from.

Every place that builds a response string, whether the general case, the 400 branch, the poi == -1 auth challenge, the credential mismatch against WEBSERVER_CREDENTIALS, the file header built by create_correct_head, or the not-found page, first does `new byte[bstr.Length]` and then overwrites the reference with `Encoding.UTF8.GetBytes(bstr)`. The first array is never read, so it is garbage immediately. Its size is also misleading. UTF-8 can produce more bytes than there are characters, and the code around it has a comment about using UTF8, so someone reading it might think the length is deliberate. It has no effect on what gets sent.

The fix is to drop the pre-allocation and assign the result of GetBytes directly. Where `bs` is a local declared in a block, as in the file path and the not-found branch, I fold the declaration and the encoding into one statement. Where `bs` is an already-declared variable reused across branches, I just delete the allocation line and keep the assignment. I considered switching to GetByteCount plus GetBytes into a preallocated buffer. That adds code for no gain, because GetBytes already returns a correctly sized array. The file-serving path still sizes `dest` from `bs.Length`, which now plainly refers to the encoded header, so the header-plus-body concatenation via Buffer.BlockCopy is unchanged.

Nothing else needs to change. HttpProcess.bs receives the same array contents as before. A test should request a normal file, a missing file, a malformed request, and a request with wrong or missing credentials. Each response should match the previous bytes exactly, and ideally one response should contain non-ASCII text, to confirm that the full UTF-8 length is sent.